The spawn helpers in the player move states store each freshly spawned effect in a local named `transform`. Inside a state class this reads like the owning object's own Transform and makes the code harder to follow. Give these locals a name that says they hold the spawned effect, with no change in behaviour.

In PlayerNormalMoveState, SpawnProjectile and SpawnParticleFX each ask `this._parent.effectSpam.SpawnPrefab` for a Transform. They set its position from `CalculatorSpawnPosition` and its `right` from `GetOpDirection`. The projectile version also starts its BaseSkill. The result sits in a local called `transform`, typed with the fully qualified `UnityEngine.Transform`. A reader can easily take that for a component property, or wonder whether it shadows one, when it is really the spawned instance. I will rename the local to `effect` and leave the type, the calls and their order exactly as they are, so no logic moves.

PlayerUltimateMoveState uses the same pattern in SpawnProjectile, SpawnAuraEffect and SpawnPrepareEffect. There the local's BaseSkill is also stored in `superSkill`, and the local is added to `auraFxSpawn` or `prepareFxSpawn` when `isAutoDestroy` is false. I will rename it there too and update those uses, so both states read the same way. Since this is only a rename, the checks are that it compiles and that a quick play shows projectiles and effects spawning, facing and cleaning up as before.